Setting a toolbar button's Shortcut property twice to the same non-None value throws, because the shortcut map rejects the duplicate key. Reassigning the same shortcut should be harmless and leave one entry in the map for it, so that setting properties stays idempotent.

The Shortcut setter stores the value in m_Shortcut and then calls AddShortcut. When the shortcut is not zero, AddShortcut does Dictionary.Add with the shortcut as key and the button as value. Add throws on an existing key, so any second assignment of the same shortcut fails. The field's doc comment and the setter comment both describe this as expected behaviour. I could check ContainsKey before adding, but writing through the indexer does it in one step: it inserts the key if it is new and overwrites it if it exists. That way the map always holds the latest button for the shortcut.

The None check stays as it is. Changing to a different shortcut still leaves the old key in the map. That is a separate issue and probably needs a look on its own. I have to update both comments. A test should assign the same shortcut twice without an exception, check that the map has one entry pointing at this button, and check that None adds nothing.